The motion-analysis helpers that compute velocity controls, braking distance and braking deceleration take their results through `ref` parameters. Callers must pre-initialise those values, and nothing shows whether the helpers always write them. Results should come back as true outputs so every call site reads clearly and consistently.

Right now the caller declares throttlePosition and brakingPosition, sets them to 0f, and passes them by ref to TryComputeVelocityControls alongside ref globalLevelMotionData. TryEstimateBrakingDistance and TryEstimateBrakingDeceleration work the same way elsewhere. With ref, the reader can't tell whether the helper reads the incoming value, and the compiler doesn't ensure every path of the helper assigns a result. I'm switching the result parameters to out and leaving globalLevelMotionData as ref, since it is genuine shared input. I could have kept ref and documented the behaviour, but out makes the compiler enforce it.

The helpers themselves probably need assignments added on their failure paths, likely zeros. On failure this caller writes all three controls as zero and skips the rest of the step, so it doesn't depend on what the out values hold then. Every other call site has to switch to out too. A test should check that success gives the same throttle and brake values as before and that failure still yields zero controls.